The camera-offset calculation in LevelMake uses variable names that misdescribe their values. `pos_x` and `pos_r` are the left and right viewport edges of each collider. `viewportOffsetX` is a centre, not an offset. `leftHandedX` is the target centre x on the 1920-wide reference. Please rename them so the code says what it computes, and keep the behaviour exactly the same.

For each collider, the method projects two world points into viewport space: the bounds centre minus the x extent, and the bounds centre plus the x extent. It keeps the smallest left value and the largest right value. The midpoint of that span sits in `viewportOffsetX`. The offset is then `leftHandedX` (1005) minus 1920 times that midpoint, and it goes to `ApplyCameraOffset` with y set to 0. The maths is right, but the names hide it. `pos_x` is the left edge and `pos_r` the right edge. `viewportOffsetX` is a centre. `leftHandedX` reads like a handedness flag, when it is the x where the kit centre should land. The comment's example, a centre of 0.5 giving 45, only makes sense once those names are read as a midpoint and a target.

This is a rename only, not a rewrite of the formula, so that behaviour cannot drift. Every expression, the 1005 and 1920 constants, and the call stay the same. I'll use snake_case (`left_x`, `right_x`, `viewport_centre_x`, `target_centre_x`, `offset_x`) to match the existing `min_x` and `max_x`. All of these are locals or a local const, so nothing outside this method needs to change. The only test worth keeping is that the applied offset is unchanged, for example 45 for a kit centred at 0.5.